The AZ screens, including the TELBEVIA140X form, still sit in the NorsaVo.ZentaNex.DorreNex namespace, even though they belong to the AZ module. Their designer code loads the scratchpad and override button images through resource paths fully qualified with that old namespace. We want these forms and the TELBEVIAResource images they use to live under NorsaVo.ZentaNex.AZ. The module's code should then be organized under a name that matches its purpose. It must still build and show the same editor button images, so nothing visible changes for users of the forms.

Right now this part of TELBEVIA140X is declared in NorsaVo.ZentaNex.DorreNex. The designer-style setup code builds Infragistics Appearance objects for several text editors. Among them are txtAZNetShortCrtElrevan, txtAZNetLongOrgElrevan, txtAZNetShortOrgElrevan, txtAZAllowSubCrtElrevan, txtAZNetLongCrtElrevan and txtAZNetLongAssCrtElrevan. Each one gets a "SCRATCH" editor button whose image is global::NorsaVo.ZentaNex.DorreNex.TELBEVIAResource.scratchpad. The txtaz_308I_credit_old editor also gets an override-style button imaged from TELBEVIAResource.ow in the same namespace.

The need is organizational. The AZ forms should move into NorsaVo.ZentaNex.AZ, and TELBEVIAResource is moving along with them. That strongly constrains this file. Every fully qualified global:: reference names DorreNex explicitly, so once the resource class leaves that namespace, those references stop resolving and the form fails to compile. Changing the namespace declaration alone is not enough. Each qualified path has to follow it.

I could drop the global:: qualification and rely on the enclosing namespace to find TELBEVIAResource. frmSTAZCredit348Info takes that route, going from global::TELBEVIAResource to a bare TELBEVIAResource. For this file I'd rather keep the existing form and only replace DorreNex with AZ. Designer-generated code tends to write fully qualified global:: paths, and keeping that form makes the edit a mechanical substitution that also survives a designer regeneration. A bare name could also bind to some other TELBEVIAResource if one exists elsewhere. Keeping the full path avoids that ambiguity.

Edge cases are mostly about partial classes. TELBEVIA140X is partial, and another file also declares it. That declaration has to move to NorsaVo.ZentaNex.AZ too, or the two halves become two different types and the build fails. The same goes for TELBEVIA140's partials. One of them builds a ComponentResourceManager from typeof(ZentaNex.DorreNex.TELBEVIA140), which must become ZentaNex.AZ.TELBEVIA140. The .resx manifest names derive from the type's full name, so it is worth checking that embedded form resources still resolve at runtime and don't come back null. TELBEVIA348 referenced NorsaVo.ZentaNex.TELBEVIAResource without DorreNex and needs to point at the AZ path. It also needs a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, probably because the move changes which types resolve implicitly. The FenlaDex base class still has to resolve from the new namespace, and that needs a look.

Beyond the files I'm touching, I still need to check the TELBEVIAResource generated class and its resx settings. The Designer.cs namespace, and probably the project's custom tool namespace, must say AZ so that the AZ qualification here points at a real class. Any callers that construct these forms by the old DorreNex name, through using directives, reflection or type-name strings, also need updating.

For verification, the decisive check is that the solution compiles with no reference to DorreNex.TELBEVIAResource left. At runtime, opening TELBEVIA140X should show the scratchpad image on each SCRATCH button and the ow image on txtaz_308I_credit_old's button. A small test could assert that TELBEVIAResource.scratchpad and TELBEVIAResource.ow are non-null under the new namespace. It could also assert that the ComponentResourceManager for TELBEVIA140 finds its resources, which pins down that the manifest names moved along with the types.